Source comments and XML doc summaries across the codebase cite internal ADR numbers, such as "ADR-0004 §4.7" or "ADR-0029". Readers of the code can't follow these references, so they add noise. The comments should describe the behaviour on their own, with no ADR citations.

In EfInventoryQueries, the class summary reads "Inventory read adapter (ADR-0004 §4.7)". The doc comment on the per-patient lot recall method carries "(ADR-0029)" before it explains that the query is driven by the append-only StockMovement ledger, filtered on StockLotId being set and Kind == ConsumeMaterial. The same kind of citation sits in view models and in the program startup comment about migrating the SQLite schema. In each case the surrounding prose already says what matters, so the ADR tag adds nothing for a reader.

I'll drop only the citations. Rewording or shortening the comments would risk losing real explanation, such as the ledger filter or the patient-name resolution note. This touches only comments, so no behaviour changes and no test applies beyond the build still succeeding. Other files probably carry similar references, so I should search the solution for "ADR-" and treat them the same way.